Across the business facades, variable names mislead readers. Lambda parameters that stand for a single item are named as if they were lists, such as subLocationList, and a lookup result is named with an underscore prefix. These names should describe what the values hold, so the code reads correctly. Behaviour must not change.

In the sub-location facade, the Select over query.GetSubLocations(LocationID) names its lambda parameter subLocationList. It actually receives one SubLocation at a time, which goes to ClassConverter.CopySubLocationToSubLocationInfomration. In DoesSubLocationExist, the entity returned by query.GetSubLocation sits in _subLocation. That name differs from the subLocation argument only by an underscore, so the comparison of the two SubLocationIDs is easy to misread. I rename the lambda parameter to the singular subLocation and the local to existingSubLocation, which says it is the record already stored under that name.

This is purely a rename. The null check and the ID comparison stay as they are, so existing tests of DoesSubLocationExist should keep passing without edits. The same pattern shows up in the privilege, location, role and company-type facades, including the misspelled rolePrivialge loop variable, and I fix those in the same way to keep the naming consistent. Names from elsewhere, such as CopySubLocationToSubLocationInfomration, stay as they are.